An MCR4206 receiver that identifies itself to the MCR42 processor is not handled as a supported model today. It should be accepted the same way as an MCR42: its identity reply parses without an error response and the device model reports MCR4206, so that users can work with this hardware variant.

The TIProc constructor passes its base class the protocol (NETv2), a two-byte value, an empty DeviceMemory list, big endianness and a single device, WDevice.Device.MCR42. The base class probably uses that device argument as the expected model when it checks an ID reply, so a unit that reports itself as an MCR4206 either raises an error or never gets its DeviceModel set. I still need to look at the base constructor to confirm that it has, or can take, an extra argument listing the accepted models. I would rather pass that list than subclass TIProc or hard-code a special case in the ID parsing. The list includes MCR42 itself so existing units keep working, and MCR42 stays the primary device.

The test should feed HandleRxMsg an ID reply whose model text begins "MCR4206". It should assert three things: the message is handled, device.DeviceModel becomes WDevice.Device.MCR4206, and no ErrorResponse fires. The model field looks like it is seven characters wide, so I need to check that "MCR42" and "MCR4206" are not confused by prefix matching when the string is compared.